Logging calls across the app go through two logger methods named `A` and `a`, which differ only by letter case. Readers cannot tell which is the informational log and which is the warning. Call sites should read clearly by severity, so logs are easier to maintain and review.

Right now `DpiCycleCommand` logs the failed-apply case with `Logger.A` and the caught-exception case with `Logger.a`. The exception case shows an error on the HUD and then rethrows. The other call sites follow the same pattern: `A` is used for routine state messages, and `a` is used inside catch blocks or for extended errors. So `A` is informational and `a` is a warning. Two names that differ only in case are easy to mix up, and they tell a reader nothing about severity. I'm renaming the logger methods to `Info` and `Warn` and updating every caller in the same change. Adding aliases would leave the confusing names in place.

The arguments stay the same: message, the two string-table values, and, where present, the line number. So logged output and the control flow, including the rethrow and the early `return null`, should not change. One tray-icon catch block calls `A` with an exception overload. That becomes `Info` to keep its behavior as it is, even though a warning might fit better. That choice deserves a later look. A build is the main check, because any missed caller or overload will fail to compile.